The title screen's banner sequence keeps count in a static `MoveBanner.counter` that stays set between runs, so each test has to clear it by hand. The title tests also check only how many chairs are sent, not where they end up. A fresh title screen should start cleanly on its own, and sent chairs should demonstrably move.

Today `TitleMovesBannerPiecesParticlesAndSendsChairs` sets `MoveBanner.counter = 0` before calling `Title()`. That shows the banner state probably survives from one session to the next, and the test is covering for it. After `Engine.Run(4.1f)` the test only counts objects named "titlechairprefab(Clone)". Chairs that spawned and then sat still, or moved the wrong way, would still pass. I want a fresh title scene to reset its own state, so the test should no longer clear the counter. Whether the counter becomes per-instance or is reset on start still needs a look in `MoveBanner`.

I'll collect the sent chairs into an array, keep the count of 3, and check that the first one is near -12 + 5 × 4.14 on x. That encodes a start at -12 and a speed of 5 over roughly the elapsed time. It relies on `FindGameObjectsWithTag` returning the earliest chair first, which I should confirm. Alongside this, the chair-call test now asserts that a called chair has near-zero angular velocity, so chairs move without spinning.